The shared module declares option enums with many members that nothing seems to use anymore: custom lyrics naming, alphabet width modes, several overwrite-prompt modes, the hide-preview mode, most album-art next-site modes, and most result-list column numbers. It also hard-codes the program version as "2.970", which can silently go stale. I want the enums to declare only the values the program still relies on, with their stored numbers unchanged so saved settings keep their meaning. The version should no longer be pinned in this declaration.

Each enum here mirrors an option value or control order, and every member carries an explicit number: custom = 3, ramNarrow = 1, ramWide = 2, owaAlways = 0, owaOnce = 1, Hide = 1, amAlways = 0, amUnperfect = 1, and the Album, Artist, ReleaseDate and Size column numbers. The surviving members keep their literal values. Those are owaNone = 2, amNone = 2, Priority = 3, Expand = 0, ramNone = 0 and the three lyrics-name modes. So a stored setting that holds one of those values still reads the same. Because the numbers are explicit, dropping members does not renumber anything.

The risk is a stale reference. Before I remove a member, I have to search the project for each name, including comparisons against the option fields and any Select Case branches. A remaining reference would fail to compile. A raw integer compared where a named member used to stand would be harder to spot. A stored value such as 1 for the preview mode no longer has a name, so any code that casts the option to the enum should still behave sensibly for values without a name. That needs a look.

For sCassiniVer, I make the field start empty instead of holding "2.970". The comparisons against sOldCasVer, sNewCasVer and sCheckedCasVer, and anything displayed in an about box, then depend on the value being set somewhere at run time. I still need to check where that happens, probably from the running assembly. The test suite mostly covers other jobs: the iTunes cover preview, tag readers and karaoke tags. What a test here should pin is narrow. It should check that options saved with the remaining numbers still map to the same behaviour, and that the version shown is not empty once the program has started.